The verification handlers build their device read requests with a mix of data-attribute kinds for the same purpose. This file passes `DataAttributeType.Undefined` when it reads the tube health check result, the inlet and outlet stiffness changes, the operating times and the current result number. Other handlers use `Normal`, `NotDefined` or `OnlyRdataValue`. Every one of these reads only wants the parameter's value. They should all ask for it the same explicit way, so the data-access layer returns plain values regardless of which handler makes the request.

This file has two helpers that build lists of `ReadRequestInfo`. One collects the tube health check result, the inlet stiffness change and the outlet stiffness change for the current result index, the operating time at start, and the operating time for that result index. The other, `CreateCurrentResultNoRequest`, reads the current result number. Every request is built with the request id, the parameter from `this.Parameter.GetSpecificParameter(...)`, 0 and `DataAttributeType.Undefined`. The callers then treat each response as a plain value: a result, a stiffness, a time or an index.

The problem is the attribute kind. `Undefined` does not say what we want from the device. The sibling handlers use `Normal`, `NotDefined` and `OnlyRdataValue` for exactly the same kind of value read. Those names look like leftovers of different enumerations or conventions. The set of names in use probably isn't stable, and some of them may no longer exist or may not mean "value". The reads here want the value attribute and nothing else, so `DataAttributeType.Value` says that directly.

I'll change the attribute argument and leave everything else as it is. The parameter ids, the `currentResultIndex` offsets on `InletStiffnessChangeFirstId`, `OutletStiffnessChangeFirstId` and `OperatingTimeOfResultFirstId`, and the order of entries in each list all stay the same. Response parsing probably matches on position or parameter, so keeping the order matters. I considered a per-file constant or a small factory for "value read request", but the other handlers construct `ReadRequestInfo` inline. A one-token edit per call keeps the change reviewable and consistent across files.

The same substitution has to happen in the other verification handlers: their `Normal`, `NotDefined`, `OnlyRdataValue` and `Undefined` usages, including the TuHC warning read and the stiffness-deviation reads. Some of those files also need to settle which `ProgressInfo` they mean by aliasing it to `Fdt.ProgressInfo`. That suggests the `Fdt` types now collide with another import, and the unused adapter and constants `using` directives can be dropped. I still need to check whether any remaining code switches on the old enum members.

Edge cases are few. The operating time at start ignores the result index, and that stays true. If `Value` changes what the device layer returns, for example a raw value without a status wrapper, the response handling that reads these five parameters and the result number needs a look. A test should confirm that each request list built here has the expected count and order, the expected parameters, and `DataAttributeType.Value` on every entry. Ideally it also runs a mocked read to show that the stiffness and operating-time values still come out correctly for a non-zero result index.